Under Mono, when the main window is closed with the title bar button it goes to the tray, and choosing the tray item to open it again brings it back. On the way back, the startup work appears to run a second time, so the notes may be handled over again: duplicated, renumbered or given new files. After a round trip through the tray, each open note should still be the one window with its own number, text, file and registry key.

`Form1_Load` does all the startup work: it reads the registry for the font name and size and much more, and probably reopens the saved notes. Under Mono, setting `ShowInTaskbar` makes a new window. That window is not Created until it is shown again, and showing it raises Load again. So reopening from the tray runs `Form1_Load` a second time and likely opens a second `Form4` for each note, or assigns new numbers. The deferred `BeginInvoke` that sends the window to the tray after Load already works around a related problem. Its comment says Load hangs, but the real problem is that a window made during Load waits forever to be shown, so I'll correct that comment. I'll make Load run once by having `Form1_Load` remove its own handler from `MyBase.Load` first thing. That is simpler than a flag and covers every later recreation. I still need to check that nothing else depends on Load firing twice.

The existing tray test should pin this down. It first posts a note ("とれい") and keeps its number from `aika`. After SC_CLOSE it waits until the window is both out of the taskbar and not Created, which confirms the new window has not been shown yet. After reopening from the tray it asserts that there is exactly one `Form4`, that the note still shows its text, that the texts folder holds only that number's file, and that its key remains.